If a row is paused while it is still waiting for a free download slot and then played again, it never downloads properly once a slot frees up. Its next start is ended at once. Pausing and resuming a waiting row should behave like an uninterrupted wait: it should start downloading and finish successfully when a slot opens.

Today the pause handler sets down.DownLoadState to Paused and then always sets down.About to true. The comment there explains why: Down.receive, stopped by About, is meant to keep the Paused state. A row in the Waiting state has no receive running, though, so nothing consumes the About flag. It stays set, and when the row is played again and later gets a slot, About ends that start immediately. The fix is to note whether the state was Waiting before overwriting it with Paused, and to set About only when it was not. That is simpler than resetting About on every play, and it leaves the running-download path untouched.

The existing test should pin this down. After the row reaches Waiting with a zero-length file, I pause it, wait for Paused, play it again and wait for Waiting. Then I drop ParamLists.DownloadCount below MaxDownCount and expect Success. I rename the test to cover the pause-while-waiting case.